The helpers that build class names for regular and professional classes ignore the caller's options. They always return just the class designation plus the suffix, even when the caller asks for the year. So validation reports and timetable events show "B" or "A" instead of "7.º B" or "7.º A", and it is unclear which class is meant.

When the year is requested, the name should start with the year and the given separator. Regular classes should use the year's short name. Professional classes should use "10º Ano", or "1º Ano" when the curricular year is asked for.

Today both public helpers, `HashNomesTurmas` and `HashNomesTurmasProfissional`, delegate to a private `NomesTurmas`. It selects only `PK_Turma` and `Designacao` from `M_Turma` and maps each id to the designation plus the suffix. The `comAno` flag and `separador` reach it and are never used. `anoCurricular123` never gets past the professional wrapper. The doc comment on the regular helper already promises the year's short name and the separator, so the behaviour, not the contract, is what's wrong. The integration tests expecting "7.º B" and "Matemática#7.º A" capture the intent.

The year text comes from different places for the two kinds of class. For regular classes it is `NomeAbreviadoParaTurma` in `D_NomeAnoEscolar`, which lives in the Ident database, so I qualify the table through `SQL.GetBdName(BdItem.Ident)`. For professional classes it is the local `D_NomeAnoEscolar`, whose `Designacao` gets "º Ano" appended. In curricular-year mode it is `FK_Ano - 13` cast to text. I could keep a bool and branch inside `NomesTurmas`, but then the private method would have to know both schemas. Passing it the year expression (or null) and the year table keeps it a single query builder. Each public helper then decides how its year is spelled.

The join must be a LEFT JOIN. A class whose `FK_Ano` has no matching year row should still come back, with no prefix, instead of vanishing from the dictionary. When `comAno` is false, I select an empty literal as `Ano`, so the same column always exists. When building the name, I prefix "Ano + separador" only if `Ano` is a non-empty string. A DBNull from the outer join fails the `as string` cast and counts as empty, so there is no dangling separator. Id filtering (positive, distinct, early return on empty) stays as it is.

Callers that pass `comAno` true now get longer names. I'd check those call sites still expect that, and note the updated integration tests. Tests should pin three things: a regular class with the year ("7.º B", which implies the caller's separator is probably a space), a class without the year or without a matching year row (plain designation plus suffix), and both professional modes, "10º Ano" style versus the curricular "1º Ano".